Adding a certificate with a wrong password or a corrupt file leaves the rejected entry in the client's certificate list. Every later add then fails again, because the bad entry is loaded alongside the new one. A failed add should leave the list as it was before, so that later valid certificates still work.

Right now the add method builds a SecurePayload from the file bytes and the password and appends it to _certificates before anything validates it. It then opens and disposes the store only to force a load of every certificate, so bad input fails at add time. If that load throws a CryptographicException, the handler logs it and throws a CertificateConfigurationException, but the payload stays in the list. The existing comment admits the entry is then included again in every later store. The store probably also reports a wrong password or corrupt file by throwing CertificateConfigurationException directly, and that case currently escapes without cleanup too.

I'll keep the payload in a local declared before the try and remove exactly that instance in both catch paths. Removing by reference takes out only the failed entry, even if an equal certificate was added earlier. The CryptographicException path keeps its translation, and the new path rethrows the original exception unchanged. I'll check for null before removing in the CryptographicException path, in case the SecurePayload constructor or ToSecureString fails before the add. Tests should cover a bad add followed by a good add succeeding, and the count of _certificates being unchanged after each failure type.